Some XML doc summaries in SyncOptionsDialog carry parenthetical Chinese asides that are not part of the documented contract. They should be removed so the summaries read as plain English descriptions of what the methods do. This is part of a wider tidy-up of the dialog's code.

Two summary comments in this partial class of SyncOptionsDialog end in parenthetical Chinese notes. One is on the method that gets S3 files for selected local files. The other is on the method that gets a specific S3 file by its key. Both notes are informal and editorial. Readers who don't know the language can't use them, and they add nothing that the English text and the param tags don't already say. I'll drop the parentheticals and leave the English sentences, params and behaviour as they are. Nothing here touches code, so there's no runtime effect and nothing for a test to cover.

This fits the wider cleanup going on in the dialog's other partial files. There, stale "Phase N" comments, unused using-aliases, a "mock" variable name, a redundant ternary and a duplicate SafeManualSync construction are being tidied. I'm not rewriting the summaries beyond removing the asides; they already describe the methods well enough.